The property getters on the activity parameter classes all hold their looked-up value in a local named `local`. The name says nothing about what the variable holds. I want these getters renamed to something that describes the value, with identical behaviour, so they read cleanly and consistently across the activities.

In this file the getters for Timer, Time and Tolerance each declare a variable called `local`, pass it to `base.TryGetValue` with the key string, and return it when the lookup succeeds. Otherwise they return an empty `int?` or a null `Quantity`. Each setter writes to `base[...]` with the same key. The name `local` is unclear and carries no meaning. The same pattern repeats in many other activity classes (FlowRate, Volume, Duration, Index, WipeOff, MelodyName and more), so the rename should go across all of them in one consistent sweep.

I will name the variable `value`. That matches the setter's implicit parameter name and reads naturally. In a getter body there is no `value` keyword in scope, so it causes no conflict. A helper method could remove the repetition altogether, but that is a bigger change than I need. Keys, types and the null fallbacks all stay exactly as they are. Existing comments, such as the ones in the melody activity, stay in place. A test would confirm that each property still round-trips through the setter and returns null when the key is unset.